The purchase order edit form's detail code is still written against an older data model and older helper libraries. It uses old grid column names, old entity fields, old save helpers and an order-number flag call, so loading and saving order lines no longer matches the current order tables or the grid. When the grid has no placeholder row, loading also writes each line into the wrong row. Opening an existing purchase order should show all of its lines with goods details and amounts. Saving a new or edited order should store the header and every line together.

Right now `Read_Soldalix_To_Dgv` fetches lines through `biz_Soldalix_In_Order.Query`, and `Add_NewRow` copies fields such as `PiaoSoldalixID_dgv`, `配件ID_dgv` and `成本单价_dgv` into cells of the same names. The grid now has the columns 订单帐ID, 订单票ID, 商品ID, 品名, 规格, 单位, 数量, 进价, 金额, 备注 and the marker column 要保存吗. The order line record carries 订单帐ID, 订单票ID, 商品ID, 数量, 进价 and 帐备注. So every mapping in this file has to move to those names: the load, the row fill, the per-row `saveRow`, and the marker checks in `save_all_soldalix` and the recycle-bin clearing.

`Add_NewRow` has a real logic bug as well as the stale names. It calls `Rows.Add()` and then takes `RowCount - 2`, which assumes the trailing new-row placeholder exists. The init code sets `AllowUserToAddRows = false`, so that index points one row too early. Each loaded line is written into the row added for the line before it, and the first line asks for index -1. Guessing the position is fragile either way. I'll use the index that `Rows.Add()` returns, which is correct whether or not the placeholder is on. For the same reason I'll drop `dbHelper.IsNewRowDataGridViewRow` and check `row.IsNewRow` directly.

The line record does not hold goods name, spec or unit. I'll look the goods up with `biz_Goods.Query_oByID` by 商品ID, the same lookup the form already uses elsewhere. If the lookup returns null, those three cells stay empty and the row still loads. 金额 is not stored either, so I'll compute it as 数量 times 进价. `Convert.ToDecimal` will throw on a DBNull, though, so I still need to check whether those columns can be null in stored data. Loaded rows keep the "保存修改" marker, so `save_all_soldalix` skips them until they are edited.

In `Save_PiaoSoldalix_采购订单` the transaction calls move to `base_db.dbFunction`, which is how the other code now reaches it. A new header records the operator as `global_Set.sNowOperatorName` instead of the old account lookup. After `biz_Piao_In_Order.Add` succeeds, the generated ID goes into `oPiaoInOrder.订单票ID`. I'll remove the `My_System.set_标志` order-number update. Lines now link to the header by 订单票ID rather than by a separate document number, so the old order-number flag probably no longer applies. The shared-transaction comment that still mentions an order number update then needs rewording. I'll rename update calls to `Modify` for both header and lines, and stamp each detail row with 订单票ID before the lines are saved.

The smaller helpers go to framework equivalents: `int.TryParse` instead of `ParametersHelper.IsInt`, and `MessageBox.Show` instead of `MessageDialog`. In `saveRow`, `DataType.strToInt` and `strToDecimal` replace `My_System.获取u_Query*`. I'll keep the existing behaviour where `saveRow` marks a row as saved before the outer commit, and where a failed Add still writes its ID into the cell, rather than widen this change. Those belong on a separate follow-up list. The form files alongside this one are being moved to the same calls (`Query_oByID`, `Delete_采购订单`, the 草稿 status), so I'll keep names consistent with them.

Tests should pin down several things:
- Loading an order with several lines gives exactly that many grid rows, each holding its own line's values rather than the next line's.
- A goods ID with no matching goods still loads, with blank 品名, 规格 and 单位.
- 金额 equals 数量 times 进价.
- Saving a new order stamps the new 订单票ID on every line, and a failure rolls back both the header and the lines.
- Rows still marked "保存修改" are not saved again.